The COM interop class ResourcesClass in CCPROJECTLib is declared in a single file, so its definition cannot be extended in another source file. Related interop types are being completed, and ResourcesClass needs to accept members declared elsewhere without editing its existing declaration.

ResourcesClass is a ComImport class with ClassInterface None and the IResourcesEvents event source. It implements IResources, Resources and IResourcesEvents_Event, and its methods, such as Initialize with DispId 2, are extern InternalCall stubs. It is a plain class, so every member has to sit in this one declaration. Meanwhile the event interfaces, including IResourcesEvents_Event, are being collected into a new shared file, and other interfaces are gaining properties such as Resources, Count and the indexer. If ResourcesClass must satisfy new or relocated members, I need to be able to add them in a companion file.

I'll mark the class partial and leave its attributes, base list and existing members alone. That is less invasive than moving the whole class or copying the stubs. Any other partial part must not repeat conflicting attributes or name a different base class, and must sit in the CCPROJECTLib namespace. Whether ResourcesClass already implements every member of IResources and Resources still needs a look. A build check should confirm that the class compiles with the other part and that event wiring through IResourcesEvents_Event still resolves.